When a new client is created in the client form and the store field is left empty, saving should not crash. The form should mark that field as an error, alongside every other invalid field, and write nothing to the database.

The rest of the creation flow also needs tests that pin its expected behaviour:
- the name-check button tidies names and reports remarks;
- a wrong intra-EU VAT number is refused and a correct one is saved as a company;
- a loyalty card prints for a new client when the workstation option asks for it.

Together these protect the creation path against regressions.

When the form's fields are copied into `_MetierClient`, most values go through as they are. The country is passed as `avPays1.NextGenChoix`, and the other setters take the control values directly. The store is the exception. It is passed as `avRechercheMagasin.NextGenChoix.Value`. If the user clears the store search, or never picks a store, `NextGenChoix` probably holds no value. Reading `.Value` then throws before any validation runs. So instead of seeing the store field turn red next to the other mistakes, the user gets an exception, and none of the other errors are reported.

The smallest fix keeps the same flow: pass `GetValueOrDefault()` instead of `.Value`. An empty store then reaches the business object as the default number, and the normal validation can treat it like any other bad entry. I could guard the call in the form and skip the setter when there is no choice, or add a special message there. That would split validation between the form and the business layer, though. The country setter already accepts a missing choice and leaves the judgement to the business layer, so I want the store to behave the same way.

I still need to confirm that the business validation treats the default store number as missing. The new test expects `avRechercheMagasin` to be highlighted with `VCtrlHotSpot.CouleurErreur`. If 0 were accepted, the test would catch it rather than the client being saved silently.

The main test for this fills the form with a set of bad values and asserts two things. First, each listed zone carries the error colour. Second, the `membre` row count is unchanged afterwards. The bad values include:
- a malformed e-mail and a phone number containing letters;
- a short NAF code, SIRET and VAT number;
- a second address line without a first, and a postcode without a town;
- year 1700 in `vNumericUpDownAA2`;
- company type chosen with no company name (`schemaRaison`);
- a client code already taken by an inserted `ZZCODE` card;
- emptied country, store and card searches.

For the three search controls, the colour lives on the inner `TextBox`, so the test reads it from there.

The other tests cover behaviour that should already hold, so they act as guards rather than fixes:
- **Name check (H2):** clicking the button with empty names flags the first name. With "  zz   dupont " and "jean -pierre2", the `VerifNoms` dialog proposes "ZZ DUPONT" and mentions the stray "2" in its remarks. After OK, the form fields contain "ZZ DUPONT" and "Jean-Pierre".
- **VAT number (H3):** "FR00404833048" is refused and the `ZZSOCIETE` member is not created. "FR 83 404833048" is accepted after the confirmation dialog. It is stored without spaces, and the family's `type_client` is `Societe`.

The printing test sets `EltronAutoCli` and resets it in a finally block, because it is static state that would otherwise leak into other tests. It then reads the card file that `Eltron.ImprimanteCartes` writes for the new card number. It checks four lines: the title, "ZZCARTE Paul", the card number, and the card's code from the `code` table.

Edge cases worth keeping in mind:
- Whitespace and case normalisation of names.
- VAT numbers entered with spaces.
- The duplicate client code must be detected against existing codes, not only inside the form.
- The case this change is really about: a null store choice must produce an error mark, not an exception.